Saving and loading costume ownership builds each storage key by casting a hard-coded 1000 offset into CUSTUME_STATE and taking its name. If the enum's numbering ever moves, the keys quietly change or become bare numbers, and players' costume progress stops loading. The keys should follow the costume enum members directly. Load and save must keep agreeing, and existing saved data must stay readable.

Right now the load loop (i from 1 while i < 5) and the save loop (over _HaveCustumesState.Length) both compute the key as ((CUSTUME_STATE)(1000 + i)).ToString(). That only yields a meaningful name because some enum member happens to sit at 1000 + i. If no member has that value, ToString returns the digits instead, and nothing flags the mismatch. The literal 1000 also hides the real dependency. I'll anchor both sides on CUSTUME_STATE.NAME_C_CUSTUME_0 + i. I could pull 1000 into a named constant, but that still duplicates the enum's numbering, whereas the enum member is the actual source of truth. I'll also drop the comment's mention of 1000 so it doesn't go stale.

Before doing this I still need to confirm that NAME_C_CUSTUME_0 has the value 1000, and that the members for indices 1 through 4 follow it contiguously. Otherwise the generated names differ from what is already saved, and existing players lose their costumes. Slot 0 is still forced to NAME_C_CUSTUME_WEAR on load, which is unchanged. A test should pin the key strings for i = 0..4 to the same names as before. It should also check a save-then-load round trip restores every slot's state.